The test classes that derive from the shared game test base each carry their own private copies of the same small lookups: reading a named object's TextMesh text, reading its y position, finding a spawned "(Clone)", reading a prefs field by name, making a tagged object, and adding the main camera. The copies are identical, and in places the same lookup has a different name (TextOf in the store tests, a Text property in the achievement tests). This makes the suites harder to read and maintain. I want one shared set of these lookups with one name each, used by every suite, and no change to any test's behaviour.

In the store tests there are two private static helpers. TextOf(name) finds a GameObject by name and returns its TextMesh text. Y(name) returns that object's transform.position.y. The endless and survival tests define the same lookup as Text. The menu tests have another Y, and the achievement tests have a Text property that reads a field holding the achievementtxt object. Clone, Count, Tagged and AddCamera are also copied across the hazard, stage, enemy, survival and menu tests. The store tests still build their own main camera inline. Nothing here is broken. The copies just drift apart in naming, and any fix has to be made in each place.

The fix is to give GameTest a single copy of each helper: protected static Text, Y, Clone and Count, a protected static AddCamera that the base setup also calls, and a protected instance Tagged, because it depends on the instance method Obj. Every suite then drops its local version. I could have kept TextOf as the shared name, but Text already appears in more suites and reads better next to Y. In this file that means deleting TextOf and Y and switching every TextOf call to Text. That covers costtxt in the gold, powerup and turret flows, and lvl1txt. The Y("PurchaseNotification") calls already match the shared signature and stay the same. The store file's inline camera creation is left alone here.

I need to check for name clashes. StageTests keeps its own Goal overloads, and those are fine. MenuTests keeps Says and Scene, which have different names. The achievement suite has to change from a property called Text to calls of Text("achievementtxt"). Otherwise its member would hide the base method, or the call would be ambiguous. Its text field goes away, and the watcher assigns Obj("achievementtxt") directly. SurvivalTests' Clock keeps calling Text("mins") + Text("secs"), which now resolves to the base method. Because the shared helpers are static, they can be called from static locals such as Clock and TapGold. The Text calls throw if the object is missing, just as the copies did, so failure behaviour stays the same.

No new tests are needed. The existing assertions are the check: the "Cost each: 2,000G" and "Cost: 5,000G" texts at -1.89, "Cost: 50,000G", "LVL: 1", and the achievement messages should all still pass unchanged. The whole test project should build with no hiding warnings and pass as it did before.